The VAD selection calculator's crud code identifies its tool by a calculator-type name that does not match the naming the other calculators are moving to (VoltageDrop, dBLoss, SBUS). This risks project calculations not being found and serial numbers being requested under the wrong type. It should use the agreed name.

Today the project listing filters the repository with CalculatorType.VADSelectionCalculator.ToString(). The serial-number refresh calls GetUniqueSerialNumberList with the same member, asking for one number. Because ToString() yields the enum member's name, that name is effectively the tool-name key used by ReadByToolName. The calculator-type members are being renamed across the crud operations: VOLTAGEDROP becomes VoltageDrop, DBLoss becomes dBLoss, SbusCalculator becomes SBUS. So this file has to follow, with VADSelectionCalculator becoming VAD. I could keep the old member and map it to a separate string, but a single naming where the member name is the stored tool name is simpler and matches how the sibling calculators read their records.

The catch is stored data. Records probably saved under the old string "VADSelectionCalculator" would no longer match the filter. I need to check how existing rows are keyed, and whether a data migration is needed. Any other users of the old member, such as the enum itself and the brand data lookups, also have to be updated. A test should show two things. First, a calculation stored under the new tool name and the right project id appears in the list. Second, the refresh asks for exactly one serial number under the VAD type.